The scale-port lookup stops working when a port misbehaves. If probing one port throws, the whole search ends instead of moving on to the next port. And the weight-read routine can spin forever when the scale stays silent, so the app hangs. Reading a weight should give up after a short wait and report no reading, and port discovery should survive a faulty port.

Right now the port-scanning loop calls TryReadWeight for each candidate and acts on its boolean directly. Any exception from opening or reading a port escapes the loop, so one bad port ends discovery before the real scale is reached. I'll catch the exception around that call and treat it as "not found" so the loop continues. The loop's other logic stays as it is. Separately, the read routine writes the request and then busy-waits on `!this.stopWaiting`, breaking only when BytesToRead equals 13. Nothing in that loop ever sets stopWaiting, so a silent or short-replying port hangs it.

I'll give the loop a deadline using Environment.TickCount. I'll use the same 300 ms window that TryReadWeight uses, so both behave alike. When the window passes I set stopWaiting instead of breaking, which keeps the existing exit path. The check after the loop already handles BytesToRead not being 13, so that path should be taken. Subtracting TickCount values stays correct across wraparound. It is still a busy spin for up to 300 ms, which I accept for now. A test should check two things: a port that never replies returns within roughly that window, and a probe that throws does not stop the scan.